In the phone controller, the position of the current caller in CallersList is kept in a local called `num`, both when a call ends and when a call is rejected. The name says nothing about what the value is. It should be named for what it holds, without changing any behaviour.

When a call ends, the code fires EndTalkingEvent if a handler is set. It then looks up currentCaller in CallersList, removes the caller at that position if found, moves on to the first remaining caller or null, and resets the timer. When a call is rejected and more than one caller is waiting, it looks up the same position, removes the caller there and re-adds them at the end of the list. In both places the result of IndexOf sits in a local named `num`. The reader has to trace it to see it is a list position checked against -1.

I am renaming the local to `index` in both blocks and leaving the logic untouched. That includes the -1 guard, the RemoveAt call and the re-append on reject. Each local is scoped to its own block, so there is no clash. Because nothing in the behaviour changes, no new test is needed. Any existing tests of end-call and reject ordering should still pass as they are.